The UI tests can only be trusted one at a time. Each test gets its own STA thread and synchronization context, but under Mono that context keeps posting work to whichever thread created the first one. Once the first test's thread has ended, later tests never receive their connection and roster callbacks. Tests also leave users signed in to the chat server when they finish. A test peer that signs in still shows as offline to the program. The chat tests need to run in sequence, start from a clean state, and see peers come online.

Right now `Ui.Run` creates a new STA thread for every test. That thread installs a fresh `WindowsFormsSynchronizationContext`, calls `ResetSettings`, runs the body and disposes the open forms. It then suppresses finalization of each main form's tray icon and clears `Util.Forms`, and the caller joins the thread. The model is one thread per test, which the summary comment describes as giving each test its own default `frmMain`. That fails under Mono. Its context sends posts to the thread that built the first context, not to the current one. After the first test's thread exits, anything the program marshals back to the UI thread goes nowhere. Roster updates, presence changes and login results delivered from the XMPP connection's threads are all lost.

A real program has exactly one UI thread, so I will copy that. I will start one long-lived STA background thread the first time `Run` is called. It sets the sync context once and then works through a `BlockingCollection(Of Action)` queue. Each `Run` queues the test as a work item, waits on a `ManualResetEventSlim` that the item sets in its `Finally`, and rethrows any captured failure through `ExceptionDispatchInfo` as it does now. I could try to replace or reset Mono's context between tests instead, but that depends on internals I shouldn't rely on. A single pump thread matches how the program actually runs. Making the thread a background thread means the test process can still exit. The lazy start is not locked, which is acceptable because the assembly attribute already turns off parallel test runs. If a body hangs, `done.Wait` blocks forever, but the old `Join` did the same.

Because forms now share one thread, cleanup matters more, so I'm moving it into its own routine. First, any main form that is still signed in should sign out. A disabled Connect menu item means signed in, so I click Disconnect. Otherwise the session probably stays open on the server and the next test that signs in as the same user collides with it. I will still need to confirm how the server treats a duplicate resource. Next I dispose the open forms, skipping any that are already disposed, since signing out or disposing an owner may already have disposed them. The tray-icon finalizer suppression and `Util.Forms.Clear()` stay as they are.

The test `Peer` signs in off the UI thread and waits until it is authenticated. It never announces presence, so the program under test keeps listing it as offline. After authentication I'll have it send its presence so tests can watch contacts move from the offline group to the online one.

The new chat tests should pin this behaviour down. Several tests run one after another must each get their asynchronous UI updates: the profile labels filling in, the status reaching "Online", login error boxes appearing. The remembered-account test should show a fresh main form signing in automatically after an earlier one was closed. The presence test needs a peer's sign-in to move its roster item between groups.